When the assistant's language-model answer names a category, the app tab should open the matching app: the app itself if it is installed, or its store page if not. When the hint file turns on a temporary tab and the category has no entry in the app list, the tab should serve the temporary tab's app. Today that fallback does not reliably point at the temporary tab's app; it can carry whatever app data was last held. The fallback needs to be fixed, and both paths need tests that run against a real hint file on the device path.

The program reads app hints from a JSON file at a fixed device path. When it parses a `TemporaryTab` with `isNeed` set, it fills `appTabData` and sets both `isNeed` and `isNeedTemporaryTab`. Later, when a category finds no entry in the app list and `isNeedTemporaryTab` is true, that branch only sets `isNeed = true` and returns. It never makes sure `appTabData` still holds the temporary tab's fields. Other code probably reassigns `appTabData` as it walks `AppDetailList`, which would explain the failure, but I still need to check that.

The fix is to keep the parsed temporary tab in its own field, `temporaryTabData`, at parse time, and copy it back into `appTabData` in the fallback branch. I prefer this to re-reading or re-parsing the file at fallback time. The data is already in hand, and the parse comment says that absent fields stay unchanged, so a second parse could pick up other state. This stores a reference, not a copy. If something later mutates that same object in place instead of replacing `appTabData`, the saved data would change too. That is worth a look.

The tests need the hint file at its device path. `InstallHints` copies the file shipped next to the built program, or writes given text, and each test deletes it in a finally block.

The first test uses the shipped hints with category "video" and slot value 星际. It checks that `appTabButton` is selected. With no package installed, it checks for the dangbei store launch with `appID=com.example.video`. With `package/com.example.tv.video/version` set, it checks for a direct launch whose URI carries the keyword, and for `EVENT_EXIT_PROGRAM`.

The second test uses an empty `AppDetailList` with only a temporary tab and the category "music". That pins the fallback: the store URI must name the temporary tab's `androidID`, `com.example.temp`.